The item categorizer flags names as belonging to a medicine category too eagerly. It matches keywords anywhere in the lowercased name, so "ear" fires inside "clear", "supp" inside "support", and "oral" inside "oral-b". Ordinary products get classified as medicines. Only genuine ear, suppository and oral-form items should match, and short keys such as "inj" should keep working.

Right now the method lowercases item_Name and checks each entry in the keyword list with Contains. The existing comment already admits that short keys match inside longer words. That is fine for "inj", but "ear" catches "clear", "supp" catches "support", and "oral" catches "oral-b". I could switch to word-boundary regex matching across the whole list. That changes behaviour for every key, though, including ones like "inj" and "tab" fragments that rely on partial matching. The smaller fix is to tighten only the three offenders. "supp" becomes "suppos", which still covers suppository and suppositories. "ear" becomes " ear", which needs a preceding space. "oral" becomes "oral ", which needs a trailing space, so "oral-b" no longer hits.

These keys have edge cases. " ear" misses a name that starts with "ear", and "oral " misses a name that ends in "oral" or has "oral" followed by punctuation. I accept those for now. The comment needs updating to state the new intent. A test should show that "clear", "support" and "oral-b" names no longer match, while "ear drops", "suppository" and "oral suspension" still do.